An auto revive is treated as a fresh run. Once the revived player plays on, a normal run spends a second head start and a lucky sling is counted, reported and rewarded a second time. The end-of-run work (session coins, lucky-sling analytics) also fires at the death before the revive as well as at the real end. A revive should carry on the same run. Each run should spend its head start once, count and report its lucky sling once, and report its end once, at its results after any revive.

Today UpdateInventory polls Game.State.IsPlaying every frame and keeps m_wasPlaying to spot edges. The rising edge calls OnRunStarted, which sets m_normalRun and, in normal mode with HEAD_START active and no infinite boost, takes one head start and reports it as used. The falling edge calls OnRunEnded. OfferManager uses the same pattern with m_wasInLuckySling and m_wasPlaying to start and end lucky slings and to clear m_friendsBeatenThisRun. An auto revive leaves the playing state at death and comes back to it, so every one of these edges fires again in the middle of a single run. The cause is the polling itself: the playing state does not mark where a run really starts and ends.

I will replace polling with explicit events at the points that define a run. The start is CharacterBase.OnStartingSling, which already resets session coins there so that a run ending before its first catch still counts. The end is the results: UIResults when no auto revive follows, the pachinko results, and a daily challenge life's death or completion. A small pair of methods on GameStateMachine can fan these out to Inventory and OfferManager. Inventory.OnRunStarted then takes over ResetSessionCoins and also sets m_normalRun, and OnRunEnded becomes internal. Filtering the polled state, for example ignoring a revive window, would be fragile. It would also leave every consumer guessing in its own way.

Spending the head start belongs where the head start actually launches, in DoBonusHeadStart, and not at run start. There I keep the NormalMode and IsInfiniteBoost checks. The IsBonusActive check is probably no longer needed, because launching implies one was active. OfferManager's OnRunStarted should still clear the friends count for every run. It should return early when the manager is not inited or the run is not in lucky-sling mode. Its OnRunEnded should report the end of a lucky sling only in prize-wheel mode.

The existing auto-revive test should become a theory run with a lucky sling and without one, forcing a far nextLuckySling for the normal case. It should start with two head starts and one auto revive. After the revive and the final death, it should check that the head-start count is still 2 in a lucky sling and 1 in a normal run. It should also check that LUCKY_SLINGS_PLAYED is 1 or 0, and that exactly one progression-complete analytics line is logged.